Looking up an object as "Parent/Name" only works when Parent is the direct parent. If another object sits between them in the hierarchy, the lookup fails. Any named ancestor should count, in order, so callers can give a short, stable path without spelling out every intermediate object.

Today `Find<T>` takes each active object with a T and builds its path upward from `go.name`, prefixing parent names while the string is no longer than the requested name. It succeeds only if some contiguous suffix of the real hierarchy equals the name exactly. So "Canvas/Button" fails for a Button under Canvas/Panel/Button. I could keep building the string path and test it in other ways, but strings cannot express "skip unnamed levels". Instead I split the name on '/' and require the object's own name to equal the last part. Then I walk up the parents and consume the remaining parts from right to left whenever an ancestor's name matches. A match is a full consume.

Taking the nearest matching ancestor each time is enough for an ordered subsequence match, so no backtracking is needed. A plain name with no slash leaves nothing to consume, so it matches on name alone, as before. Parts out of order, or ancestors that do not exist, must still fail. An empty part from a leading or doubled slash would only match an ancestor with an empty name, which is probably acceptable. A test should cover a direct parent, a skipped intermediate level, several ancestors, reversed order rejected, and a bare name.